The entity classes still live under the old PELVETEC prefix, in both their C# namespace and their registered entity names such as "PELVETEC.ALLERGIC_ANAMNESIS". The module is now called AKUZ, and code and metadata that look entities up by their AKUZ names will not find them. All of these entities need to be moved to the AKUZ namespace and entity-name prefix. Unused imports in the touched files should be dropped along the way.

Right now ALLERGIC_ANAMNESIS is declared in PELVETEC.Entities. Its _Entity constant is "PELVETEC.ALLERGIC_ANAMNESIS", and the constructor passes the same literal to base. The doc comment says that name must equal _Entity, because GetInstance resolves the entity by _Entity. So I have to rename the namespace, the constant and the constructor argument together. If any one of them still says PELVETEC, the lookup breaks. I also drop usings that this file no longer needs: Query, Parser, AccessRights, Printing, MathUnits, ValueViewSystem and PELVETEC.Common. The last one has to go in any case, because that namespace is being renamed.

This is a sweep across the module, not just one file. Sibling entities need the same rename. Base classes change from PELVETECDataObject to AKUZDataObject. String-built lookups such as GetRequiredAttributes("PELVETEC.CARD_NOTE") need the new name too. A plain search for "PELVETEC." should catch any strings I miss. Stored metadata or database entity names probably need matching changes, and I still need to check those. A test should create each entity and check that it resolves through GetInstance under its AKUZ name.